When a dialogue reply becomes unavailable (its condition fails, or in preview its PC isn't in the party), it is flagged as greyed but still looks like a normal reply on screen. Greyed replies should visibly render grey so players can tell they're unavailable. Reply objects are also named from zero ("reply 0"), but they should be numbered from 1 so "reply N" means the Nth reply.

Right now there are three places in statemachinedialogue that mark a reply as unavailable by setting currentreply.bgreyed to true. Two are on the condition-check paths where the null-reply alternative isn't taken, and one is in switchpc during preview when the PC is not in walkscript.opcs. Nothing redraws the reply after that, and the label text is built once in dialoguereply's redraw, so the flag never reaches the UILabel. I'm also teaching redraw to wrap greyed text in the label's grey colour code. Then every greying path needs to set the flag and call redraw together. I'll put that pair in one small helper beside nullreply so no call site can forget the redraw, rather than adding redraw calls at each of the three places.

Separately, newreply names each reply "reply "+replies.Count before the new one is counted, so the first is "reply 0". The new dialogue scene script clicks "Replies/reply N", so the names should count from 1. I'll use Count+1, which probably assumes the reply is added to the list after naming; that needs a look. A test should check that a greyed reply's label text is wrapped in the grey code and that the first reply is named "reply 1".